Two problems with the cached site category tree. After a category is updated, its parent's child list still holds the old object, so the change does not show under the parent. After a category is deleted, its grandchildren and deeper descendants stay in the cached list. Both should be fixed so the cache matches the stored tree.

In the update path, the code finds the matching entries in parentSiteCategory.Childs and calls ForEach(p => p = siteCategory). That lambda only reassigns its own parameter, so the list is never changed and the parent keeps the stale child. Since Childs supports FindIndex, I will find the position by CategoryID and write siteCategory into that slot, but only when the index is not negative. In the delete path, RemoveAll matches the category itself and entries whose ParentID equals its ID, which covers only direct children.

For the delete, I will collect the full subtree with GetAllChilds(siteCategory.CategoryID, true) before calling RemoveAll, then remove the category and every collected entry. I read the second argument as "recursive", but that still needs a look. Contains probably compares by reference, so GetAllChilds must return the same instances that are in siteCategories; I need to confirm that too. Tests should check two things: an updated child is visible through its parent's Childs, and deleting a category with two or more levels below it leaves none of them in the cache.